List controls built through the button factory come out with no usable height when the caller leaves the height argument at its default. Callers expect a sensible standard list height unless they ask for a specific one, so lists render correctly without every call site passing a height.

BuildList takes an Optional height that defaults to 0 and passes it straight through to BuildControlCommand. So any caller that omits the height produces a list control command with height 0, and a list with no height is unusable. BuildCombo and the other builders share the same signature, but the problem I'm fixing is specific to lists, which need a vertical extent to show their items. I'll substitute a default list height, ListHeight, whenever height is 0, and leave any explicit non-zero height alone.

I'm keeping 0 as the "not specified" marker rather than changing the optional default in the signature itself, because the other builders use the same convention and BuildControlCommand probably treats 0 as "unset" in other places. This means a caller can't request a literal zero height, which seems fine for a list. ListHeight has to exist as a module-level value; I need to define it or confirm it is already there. A test should check that BuildList without a height emits ListHeight, and that an explicit height passes through unchanged.